The text element's transform code names handles and modes with names that do not match the rest of the editor. The corner handles are called ScaleTopLeft and so on, but the edge handles are plain ScaleLeft, ScaleTop, and the early exit on completion checks Scale and ScaleUniform. Other parts of the code use yet other names for the same handles, such as LeftTop, NorthWest and CenterSouthEast. Border types have the same problem with NoBorder. Please bring the text element in line with one consistent set of names, so edge-handle resizing, reflow and border handling keep working as they do now.

In the text element, the transform logic switches on TransformBehavior values in several places. The narrowing of SizeToContent while dragging tests a specific set of behaviors. TransformCompletedAdapter returns early for certain behaviors. The horizontal reflow picks an anchor edge from bottom or top handles, the vertical reset picks a left anchor, and the four IsBottom, IsTop, IsLeft and IsRight helpers group handles by side. The corners already use ScaleTopLeft, ScaleTopRight, ScaleBottomLeft and ScaleBottomRight. The edge handles use ScaleLeft, ScaleTop, ScaleRight and ScaleBottom, which don't follow that position-based pattern.

The selection box is moving to one vocabulary: ScaleTopCenter, ScaleLeftCenter, ScaleRightCenter and ScaleBottomCenter for the edge handles, and ChangeRotateOrigin for the origin handle. The text element has to name the same values, or the behavior it receives won't match any of its checks and edge drags will stop anchoring correctly. So I'm renaming each edge reference to its Center form. I'm keeping every condition's structure as it is, because the anchoring logic is correct. Only the names are out of step.

The narrowing condition needs extra care because it depends on precedence. As written, it is true for the left edge always, the right edge only with horizontal text, the top edge always, and the bottom edge only when the text is not horizontal. I'll swap the names without adding or moving any parentheses, so the mixed && and || grouping gives the same result. I'll also update the comment above it so it names the new values. The preceding check, which drops SizeToContent to Manual for left or right behaviors on non-horizontal text, goes through IsLeftTransformBehavior and IsRightTransformBehavior. It follows automatically once those helpers are renamed.

TransformCompletedAdapter needs more than a rename. Its early exit listed Translate, Scale and ScaleUniform. In the consolidated set, the behaviors that leave the layout box alone are Translate, Manipulate and Rotate. I'll list those three and reword the comment to match. As a result, finishing a rotation or a manipulation no longer runs HorizontalTransformAdapter or the vertical path. Every scale handle, corners included, still falls through to the reflow code as before. The same cleanup covers borders: OnBorderTypeChanged should check BorderType.None instead of NoBorder, still forcing BorderThickness to 0 and leaving it alone for other types.

Other places need the same treatment. The selection box creates its corners from the new names and dispatches all eight scale handles plus ChangeRotateOrigin to its actions. The shape element moves to LineType.None and to the FreeRenderTransform, TranslateTransform, Rotate and ScaleTransform members of PermittedTransforms. I still need to search the whole project for any remaining use of the old names, such as NorthWest, CenterTop or NoBorder, since the build will only catch the ones that no longer exist in the enum.

Tests should cover several cases. Dragging each of the four edge handles and each corner on horizontal and on vertical text should keep the opposite edge fixed. A top handle should hold the old bottom, and a left handle should set X from the old right edge minus the new width. SizeToContent should narrow from WidthAndHeight only for the behavior and arrangement pairs listed above. Completing a translate, manipulate or rotate should leave size and location untouched. Setting the border type to None should zero the thickness, and switching to any other type should keep it.